In the property editor that fills a list box with assets from a content subfolder, the local names say "texture" even though the folder comes from GetContentSubDirectory and may hold other kinds of asset. This misleads readers. The names should describe the general case, with behaviour unchanged.

The editor calls DteHelper.GetAssetNamesUnderContentSubfolder with GetContentSubDirectory(screen.Game). It stores the result in textureAssetNames and adds each textureAssetName to listBox.Items. The subfolder comes from GetContentSubDirectory, which is probably overridden per asset kind, so this list-filling code is not texture-specific. The "texture" prefix is likely a leftover from a texture-only editor, and it suggests an assumption that the code does not make. I'll rename the list to assetNames and the loop variable to assetName.

This is a pure rename. The call, the loop and the later selection of the current value all stay as they are. There are no edge cases beyond making sure every use is renamed, since both names are local. This fits the other naming cleanups going on: "so" becomes serializationResult, and selectedTransition becomes the plural selectedTransitions. A test would only need to confirm that the list box still lists the same asset names and still preselects the current value.